When a modal is closed (with OK or otherwise), the server drops the modal's view. The client's view cache, however, keeps that view's data and reuses it for the same root, whether through the same row's modal again or that object's page. The server then no longer knows the VMId the client is holding. The modal's view should stay alive on the server, like any other view, so that reopening it works without a forced reload.

Today the closing-modal handler (ITK_ClosingModalController.Get) does two things. It runs the action's after-OK expression when ClosedWithOk is set and ViewModelExecuteExpressionAfterModalOk is non-empty. Then it unconditionally calls source.App.Close(modal). The client's ViewDataService keeps view data per root and VMId and shows it again for the same root. After a close, the client therefore holds a VMId the server has already forgotten. The next time that car is shown, as a modal or as a CarView page, the client refers to a dead view, and probably something ends up forcing a full load.

The fix is to stop closing the modal on the server and let it follow the ordinary lifetime rule, the ten-minute no-poll expiry described for api/Open. I considered the alternative of having the client evict its cached view on close. That would throw away the reuse the client cache is designed for, so I'll only remove the Close call and rewrite the summary comment to say why the view stays. The after-OK logic is untouched.

The test should render PersonView and open "Edit car". It waits for the plate to show, presses OK, and waits for the dialog to disappear. It then pins these points:
- exactly one CarView view data exists on the client;
- TurnkeyServerApp.FindView still resolves its VMId;
- rendering CarView for the same car reuses that same view-data object and shows the plate;
- no navigation in the bUnit history used ForceLoad.